When objects are added to a Documenter section, the caption replaces the section's display name whenever that name equals the section's Name. A display name someone set on purpose, even one equal to the Name, should be kept. The section's object count should also be readable.

Today AddObjects decides whether a display name is missing by testing DisplayName == Name. That only works if the DisplayName getter falls back to Name when nothing was set, which is probably so. It treats a display name set deliberately to the Name as unset, so the caption overwrites it. The real question is whether displayName was ever assigned, and DocModel can answer that with a protected HasDisplayName (displayName != null). The collection should ask that instead of comparing strings. It must not clear or re-derive the name itself. DocModel is also gaining an Owner property and copying it in CopyTo. The summary's note about objects "owned by the collection's owner" no longer fits and should go.

I also want to expose the number of objects as ObjectsCount next to Count, probably so code that reads members by name can reach it. Callers of ObjectsCount still need checking. A test should set a display name equal to Name and confirm AddObjects keeps it. It should also confirm that a collection with no display name takes the caption, and that a second AddObjects does not replace the first caption.